The friend list view no longer builds against the regenerated protocol types: the enum member names it uses for friend groups and player status have changed. It also filters incoming friend events on the apply group, so pending applications would land in the friend list instead of actual friends. The list should only add or refresh entries for approved friends, and sorting by online status and level should keep working.

Right now `OnFriendSvc_GetFriend` returns early unless `friend.Group` equals `Friend_FriendGroup.FgFriendApply`, and its summary says only the apply group is handled. For a view meant to list friends, that is the wrong group: it should accept `Friend_FriendGroup.Approved` and ignore everything else, and the doc comment has to say the same. The comparison function scores each entry as 0 or 10000 depending on whether `PlayerStatus` is offline, plus `PlayerLv`, and returns the difference. I only need to move it to the new `PlayerStatus.Offline` name. The arithmetic and the ordering stay as they are. The `UnityEngine.Assertions` import is unused here, so I'm dropping it, as in the other view scripts.

The same regeneration gives the command constants a `CMD_` prefix in the service classes, so those registrations need updating too. I'll also grep the project for any other use of the old `Fg`/`PlaStatus` names. A test should feed one friend event per group and check that only the approved one adds or refreshes a slot. It should also check that the comparison ranks an online player above an offline one whatever their levels, and, with the same status, ranks the higher level above the lower.